The tutorial base class for missions does not build against the reworked battle AI. It still imports old namespaces, and it has no short way to reach the battle AI. Its helpers for spawning guide prefabs, moving units and spawning at safe points make callers pass every argument, even though most are usually unused. Tutorial missions such as the mini tutorial want to pass only a position and perhaps a start point, by name, and to move or spawn units without spelling out the defaults. The base class should support these calls so the tutorials build and stay short.

Today IgTutorialScript imports Ags, AI, Ag and IG next to I2 and the LORROTEC.FendeTia AI namespaces. The battle AI is now the class IgAi, a singleton with its services behind a locator, so those old imports are probably no longer needed. At worst they make names ambiguous or point at namespaces that may not exist any more, so I will drop them and keep I2 and the rest. Tutorial scripts also need to reach the AI, for example to play one unit alone. I will give the base class one protected static accessor that returns IgSingletonMonoBehaviour<IgAi>.i. That keeps the lookup in one place instead of repeating it in every mission. What .i does when no IgAi exists yet still needs a look, because the accessor will just pass that on.

The second problem is the call sites. CreateTutorialPrefab and TutorialPrefab take angle, worldPosition and moveFromPosition as nullable values, but none of them is optional. MEX_Mini_Tutorial_1 calls TutorialPrefab with a position and then a named argument for the start point, and it currently uses a name, posChild, that the method does not have. I will default angle, worldPosition and moveFromPosition to null in both methods. Because these values are already nullable, the bodies probably treat null as "not given", so existing calls that pass everything behave the same. The caller then switches to moveFromPosition by name.

I could add overloads instead, but with three trailing optional values that means many signatures, and named arguments would still not work cleanly. Defaults keep one signature and let each call name only what it needs. MoveUnit gets skip defaulting to false, so a plain call still walks the unit along a path and waits. SafePointSpawn gets clearAP defaulting to false, so a unit spawned without the flag keeps its action points. Both defaults match the unmarked, ordinary case described in each method's summary.

Other tutorial scripts that relied on the removed namespaces, or that named helper arguments differently, may need the same kind of fix, so I will search for them. A test should check that the tutorials compile, and that TutorialPrefab called with only a position and moveFromPosition loads "Prefabs/Tutorial/" plus the name. It should also check that MoveUnit without skip takes the path rather than placing the unit at once, and that SafePointSpawn without clearAP leaves the unit's AP untouched.